On Mono, the report master form and its details form do not save correctly. Values that the code fills in, such as new keys, report numbers, status codes and looked-up addresses, often never reach the dataset row, so saves lose them. Adding a new record also leaves the form on the old row instead of the new one. Opening a new row with empty columns can throw instead of showing blank fields. The forms should behave on Mono as they do on Windows: new rows become current, empty fields show blank, and every bound value is saved.

Today the master form depends on MasterBindingSource.EndEdit, called before TableAdapterManager.UpdateAll, in the delete path and when the key is read for finalising detail lines, to push what is in the bound controls into the current row. Windows' EndEdit writes every binding. Mono's does not. Anything set in code on a hidden, disabled or unfocused control, like C_keyidTextBox or C_rptnoTextBox after AddNew, stays only in the control. AddNew has a second problem: on Mono it does not move the position to the new row, so those assignments land on whatever row was current before. The designer's Binding(..., True) formatting flag is also dropped by Mono's constructor, so showing DBNull columns of a fresh row throws.

The Main module gets two shared helpers, and both report forms then call them. p_WriteBoundValues walks BindingContext(bs).Bindings and calls WriteValue on each binding. I call it just before each EndEdit. p_FormatBindings goes through the control tree and sets FormattingEnabled, and I call it first thing in Load. After AddNew I set Position to Count - 1. That assumes the new row is appended last, which probably holds for an unsorted source but needs a look if any Sort or Filter is set. I keep these as explicit calls rather than replacing EndEdit, so the Windows behaviour stays as it is. The details form needs the same changes in its own Load, its Apply handler and its save path.

Tests on Mono should check four things. After Add, the new row is current and holds the generated key and report number. After Apply or save, the dataset row contains values set on disabled or hidden controls. A new row with null columns displays without an exception. Deleting uses the correct report number.